The private backing fields in Torque are called torqueInNm1 and torqueInLbFt1. The trailing "1" names read like leftovers and say nothing about the unit they hold. I'd like them renamed to plain unit names so the conversion logic is easy to read. The public property names and behaviour must stay exactly as they are.

Torque keeps two private doubles, torqueInNm1 and torqueInLbFt1, behind the public torqueInNm and torqueInLbFt properties. Each setter writes both fields. The Nm setter multiplies by 0.7375621492780272 and the lb-ft setter divides by the same factor. The field names only echo the property names with a "1" on the end, which makes the setters harder to scan. I'm renaming them to newtonMetres and poundFeet so each name states its unit. Temperature gets the same treatment with celsius and fahrenheit, so the two classes stay consistent.

This is purely a rename of private members. The public properties keep their names, so callers and anything that binds to those names should be unaffected. The factor and the arithmetic stay exactly as they are. A test should pin down that setting torqueInNm and reading torqueInLbFt, and the reverse, gives the same values as before. It should also check that a round trip returns the input up to floating-point rounding.